In the eyesight render view's camera settings, typing anything that is not a number into the pan X or pan Y box makes the other camera controls throw. Changing the rotation boxes, the preset rotation choice, or the other pan box then fails instead of moving the camera. This is easy to hit while a box is mid-edit, for example empty or holding just a minus sign. When one pan box doesn't hold a valid number, the camera should simply keep its current pan on that axis, and every other control should keep working normally.

Right now every handler that reacts to a camera setting reads both pan boxes with float.Parse on m_CameraPanX.value and m_CameraPanY.value. There are five such places. The rotation preset handler calls OnChangeRotation after choosing fai and theta. The m_CameraRotX and m_CameraRotY onChange handlers call OnChangeRotation after a successful TryParse of their own box. The two pan handlers each TryParse their own box but still float.Parse the opposite one before calling CalcTargetPosFromPan. So each handler guards its own input and trusts the other box blindly. If a pan box is empty or partly typed, float.Parse throws and the whole update is lost.

The fix is to stop calling float.Parse on the pan boxes. When a box doesn't parse, I need a fallback value. The existing code already gives me one: CalcPan returns a Vector2 holding the current pan, which it gets by taking the dot product of the target offset with the orbit transform's right and up vectors. That matches what the camera is actually showing, so falling back to it keeps the camera still on the broken axis. I'll add a small private helper that takes a UIInput and a current value, does TryParse, and returns either the parsed number or the fallback. All five call sites then go through it.

I could have wrapped the handlers in try/catch, or skipped the OnChangeRotation call when a pan box is invalid. Skipping would throw away a perfectly good rotation change just because an unrelated box is mid-edit. Catching exceptions is noisier and hides the real intent. A fallback to the live pan value is the least surprising behaviour.

Ordering needs care. In the rotation handlers I compute CalcPan once, before OnChangeRotation runs, so the fallback reflects the state before the rotation changes the transform. In the pan handlers I call CalcPan().x or .y inline, and that is also before TargetPos is assigned. Calling CalcPan when both boxes are valid is wasted work but harmless. Parsing still uses float.TryParse with no culture argument, exactly like the surrounding code, so culture behaviour doesn't change. The rotation preset path keeps its existing comment, reworded to describe the new behaviour. Nothing outside this class should need to change, because the helper is private and existing signatures stay as they are.

A test should set one pan box to an empty string or to "-", then change the X rotation, the Y rotation, the preset, and the other pan box. Each change should go through without throwing, and the invalid axis should keep the value CalcPan reported beforehand. A second check should confirm that when both boxes hold valid numbers, those exact numbers reach OnChangeRotation and CalcTargetPosFromPan, just as before.